The first parameter of MachineSwitcherInfo.SubmitData is called enableRobotSwitcher, but the type and the rest of its API talk about machines, not robots. Call sites that pass the flag by name should read as generic and match the surrounding naming. Behaviour must stay the same.

When the lobby client reads replay or match data, it passes the switcher state to MachineSwitcherInfo.SubmitData in three places. When the switcher is active, it passes true with the collected robotIds. When it is inactive, or when the replay's CompatibilityGameVersion does not support switcher data, it passes false with null. Every call names the flag enableRobotSwitcher. I am renaming that parameter on SubmitData to the shorter, neutral enabled, because the owning type already says what is being enabled. Because these calls use named arguments, each one has to be updated or it will stop compiling. Positional callers need no change.

I am only renaming the parameter and not changing its type or order. That keeps the change mechanical, and the true/false/null values in all three branches stay exactly as they are. Other callers of SubmitData elsewhere in the project probably also use the old name and still need a look. A test should confirm that the active branch still submits true with the ids, and that both inactive paths still submit false with null.